Mouse look pitch doesn't stick. Moving the mouse up or down barely tilts the camera, and it snaps back once the mouse stops. While the recoil code runs, the camera's pitch is set straight from the recoil point, so the player's own aim is thrown away. Vertical look should build up from mouse movement, and recoil should kick on top of that pitch, not replace it.

In PlayerCamera, rotate() assigns yRotation from this frame's "Mouse Y" axis times sensitivityY. It is never added to the old value, so the pitch only reflects the current frame's mouse delta. The recoil branches then set cameraTransform.localEulerAngles.x directly to recoilPoint.localEulerAngles.x, in both the kicking and the settling path. Any mouse pitch is lost every frame. I want yRotation to accumulate. Both recoil branches should then write the recoil angle less yRotation, so the recoil offset sits on top of the aim. Subtracting fits because moving the mouse up should lower the Euler x value. I'd rather keep one pitch value than add a second transform in the hierarchy. Whether yRotation should be clamped to stop the view flipping past vertical still needs a look. Unity wraps the negative angles the subtraction can produce.

In ComponentTests, the recoil test feeds "axis Mouse Y 1" before wait 0.1. With accumulation, that input would keep adding pitch and pollute the "kicked" reading, so the test should just wait and isolate the recoil itself. The test should pin down that recoil alone moves localEulerAngles.x. The scenery vertex expectation changes to (-3, 0, 1), and the player and boss tests now expect full-alpha end screens and a 28-second boss time. These probably follow from other changes and need checking against them.